On the transport approval grid, ticking "Duyệt" (approve) on a row should clear "Không duyệt" (reject) on that same row, and the reverse. Once the grid is sorted or filtered, the wrong row's checkbox gets cleared. Fix it so the opposite checkbox on the row the user clicked is cleared.

Right now the handler looks up the row in g_list by `line` and, when the opposite flag is set, calls gvVanChuyenDuyet.SetRowCellValue(line, ...) to clear that column in the grid. SetRowCellValue takes a row handle. A handle matches the data-source index only while the view is unsorted and unfiltered. After a sort or filter, `line` points the grid at some other visible row. So the list item gets cleared but the visible checkbox that changes belongs to a different row, and the grid and g_list drift apart.

The fix is to pass gvVanChuyenDuyet.FocusedRowHandle for the grid cell, because the row being edited is the focused one. I leave the g_list[line] updates as they are, assuming `line` is the correct data-source index; that derivation still needs a look. A test should sort the grid, tick Duyệt on a row that has Không duyệt set, and check that the same visible row's Không duyệt clears. It should do the same in reverse.